The position updates in RoadBlocksEmitterHolderAAA are hard to read. Its Update and Restart methods set one coordinate of the transform through chains of throwaway variables and assignment-as-expression statements, and each lane branch uses differently numbered copies of the same names. The wanted outcome is the plain Unity idiom, with exactly the same behaviour. The point is that the emitter logic becomes easy to follow and safe to edit.

Today Update stores the player's z plus 20 in a temporary. It copies the transform position and assigns z inside an expression that also writes to an unused float num. It then assigns the position back through another unused Vector3. Restart does the same thing for x in each of its three branches. The lanes are -0.21, 0.52 and 1.18, chosen by Random.Range(1, 4). Each branch declares its own numbered copies: x2/position2/num2, x3/position3/num3. None of the num or vector temporaries is ever read. They only obscure the familiar copy-modify-write-back of a Vector3, which is needed because transform.position returns a struct copy.

I'll rewrite each spot as three statements: read position, set the one component directly, assign it back. The branches are separate scopes, so each can reuse the name position. I'm keeping the separate if checks instead of switching to a switch or array lookup, so the diff is purely cosmetic. I'm also leaving the coroutine's existing reroll behaviour alone. The other emitter and container scripts get the same cleanup so the style matches across the project. A test should pin that the emitter stays 20 units ahead of the player on z. It should also check that after Restart, x is one of the three lane values and y is unchanged.